In the friendly match room, two friends can invite and accept, but nothing lets them start the match. The room is a dead end. Once a friend has joined, the players should be able to start. The match should then be played through the match server's countdown, and its result should appear on the friendly result screen, not the ranked versus result.

FriendShipMatchScene currently wires only invite, accept and exit onto friendMainUI. After accepting, the guest is left with no way forward. The server side already expects an exercise ready/start exchange, so the room needs a start action. I'll give the main UI an onClickStart delegate and handle it in the scene with the usual OK sound. The host (vsMatchInfo.homeTeam.isPlayTeam) sends OnSend_N_EXERCISE_START. The guest cannot start the room, so it sends OnSend_N_EXERCISE_READY(1) and lets the host start. One button covers both roles, rather than two buttons whose meaning depends on who owns the room.

The scene protocol also has to route E_EXERCISE_READY to a refresh and report a refused E_EXERCISE_START with a message box. E_MATCH_GAME_RESULT has to pick FriendShipResult when the mode is Friendly. The disconnect handler must treat FriendlyResult like MatchResult so it doesn't bounce back to the list. A test should accept an invitation and click start. It should then see the match reach Start with the friend as home and the user as away, and land on FriendShipMatchResultScene with FriendlyResult status. The user's ranked game history should stay empty.